The player program and several test classes each build the game's first scene themselves: __GameMain__ with its cameras, light, load icon, sound and UI parts, plus the title screen. Each also has its own folder-walking code to find the game data. The copies have drifted apart. The thumbnail camera carries ThumShot in one place but not in another, and the folder checks differ. I want one definition of the first scene that the program and the tests both use, and the data folder found in one place, so the tests boot what the player actually boots.

Right now Main walks up from AppContext.BaseDirectory until it finds a folder holding both GameData and Resources, and sets Application.dataPath to it. It then sets a temporary persistent data path and calls BuildFirstScene. That one private method builds __GameMain__, instantiates SceneFirst/SceneTitle, and returns nothing. Main then finds the Start button with GameObject.Find("SceneTitle(Clone)/Start"). Since the class and the method are private to the program, StartTests keeps a near-verbatim copy of BuildFirstScene, labelled "as example/Player builds it". EditSceneTests and CharacterTests assemble their own versions of the same objects, and each test class carries its own RepoRoot. The copies already disagree. CharacterTests puts ThumShot on the thumbnail camera, but the program and StartTests do not. EditSceneTests' RepoRoot checks only for GameData and does not trim trailing separators.

The fix is to make Program public and split the scene set-up into two public pieces. BuildGameMain builds the managers' object and returns the GameMain. BuildTitle instantiates the title and returns its Start button, found through the instance's own transform rather than by a global path that depends on the "(Clone)" suffix. I keep them separate, not as one call, because a test like EditSceneTests needs GameMain without the title. The StartTests cases can then call both in order.

I could have moved the folder search into a shared helper as well. But the engine already picks a default data folder: the first folder upwards that has GameData. So I drop the search from Main and let the tests rely on that default too. The old loop had a weakness. If no matching folder existed, GetDirectoryName eventually returns null and the next Path.Combine throws, rather than the program reporting anything clear. The new default looks for GameData only, not Resources, so a stray GameData folder higher up could in principle win. That is probably fine for this layout, but it deserves a look.

The thumbnail camera gains ThumShot so that one shared scene satisfies what CharacterTests needed. The test files then lose their private copies of Set, RepoRoot and the scene-building code, and StartTests its copy of Add. In their place they use the program's builders and a small shared test helper that resets the engine, makes a fresh save folder, and sets private fields. Unused using directives such as System.Reflection go away with them. The remaining parts of EditSceneTests' StartGameMain, and whatever CharacterTests now does in place of its Fresh, still need checking against BuildGameMain. That matters especially for CharacterTests, which kept GameMain inactive because its start-up needs the whole first scene.

Tests should pin down a few things. Building with BuildGameMain and BuildTitle, stepping 90 frames and pressing Start still reaches SceneMain with GameMain.Instance managers present. The data-repair path still reports the failed list download. The thumbnail camera carries ThumShot, so character thumbnails work from the shared scene. The tests should also still pass when started from the test output folder, which shows the engine's default folder lookup finds the data.